The device configuration reader ignores the configured maximum temperature. It always takes the maximum from the minimum temperature setting, so users cannot set a separate upper limit. The maximum should come from its own setting, as the humidity limits already do.

While parsing the node, the reader fills ilpM1weH8R and F2wMmYkpta through z49MI9DWLU, and both calls use the key "MinTemperature" with default "15". The humidity pair right below uses "MinHumidity" and "MaxHumidity" for rh1MaJlQhK and eWeMePit8r. That suggests F2wMmYkpta is the maximum temperature field and its key was copied without being updated. The result is that any MaxTemperature value in the configuration is ignored, and the upper bound always equals the lower one.

The fix is to read F2wMmYkpta from "MaxTemperature" and leave the default at "15", as it is now. That keeps behaviour the same for configurations that set neither temperature key. I should probably check whether any stored configurations write the maximum under some other name. A test should load a node with different MinTemperature and MaxTemperature values and check that each field gets its own value. It should also check that a node missing MaxTemperature falls back to 15.